The static singleton on `EnemyPao` is called `e`. The name is cryptic and shows up in gameplay code and in tests, so call sites like `EnemyPao.e.HPNum` are hard to read and hard to search for. Give the instance reference a descriptive name. Every existing use should keep working the same: cannon HP, sprite and slider behaviour must not change.

Today `EnemyPao` exposes `public static EnemyPao e`, set in `Awake` to `this`. `CardRound` reaches through it when the enemy cannon is repaired: it swaps the sprite back to `iDLEiMAGE`, sets `HPNum` to 50 and resets `HPSlider.value`. The `JobTests` cannon test also reads `HPText`, sets `HPNum` and checks the sprite name through it. A single-letter static field gives no hint of what it holds, and it collides visually with the common use of `e` as an event or exception variable. I am renaming it to `enemyPao` so it matches the class and reads clearly at call sites. I considered a property wrapper or an `Instance` name, but a plain rename keeps the field semantics and assignment in `Awake` exactly as they are.

This is a pure rename. Any other references to `EnemyPao.e` in the project probably need updating too, so I still need to search for them. The existing test keeps pinning behaviour: 45/50 after one hit, the ruin sprite at zero HP, and full restore to 50/50 with the `EnemyCannon` sprite after `JiNeng`. It only needs its references renamed.